The static helpers that form fields and annotations use to write appearance streams and encode names have names that say nothing about what they do. Graphics operators go through a class called Node. Raw content text goes through DockingPaneContext. Name encoding lives in ControlStack, and default-appearance lookups live in ActivityEventArgs. Anyone reading the check-box, stamp or free-text appearance code has to jump into these classes to learn their purpose. I want each helper class to have a name that matches its job, used the same way across the library. Output must stay exactly as it is.

In the check-box widget code, appearance generation calls Node for every graphics operation. That covers setting the colour space and colour for stroke and fill, concatenating matrices through CloseTextFile, drawing rectangles, ellipses and lines, and filling or stroking. It calls DockingPaneContext.CheckDeployment to write literal path strings, such as the check mark and star commands. State names go through ControlStack: TestPlugin re-encodes a state key so it matches the keys written into the appearance dictionary, and IncreaseDrive turns an appearance key, or a widget's CheckedStateName, into the export value or appearance state. Annotation and text-field code also calls ActivityEventArgs.JoinToolbox and BatchBuildTextFile to read /DA and find the font resource dictionary.

None of those class names hints at its role. ActivityEventArgs looks like an event payload, Node looks like a tree element, and DockingPaneContext sounds like UI. That makes the appearance code harder to review than it needs to be. The fix I want is to rename the classes by responsibility. Node becomes GraphicsHelper, DockingPaneContext becomes TokenWriter, ControlStack becomes SyntaxHelper, and ActivityEventArgs becomes FormFieldHelper. Every call site then gets updated.

The method names are just as unclear: IncreaseDrive, TestPlugin, CloseTextFile, SaveWindow. I am leaving them alone for now on purpose. Renaming the classes is a mechanical, low-risk step that already tells a reader which area a call belongs to. Renaming dozens of methods at once would make the change much harder to check, and that can follow separately. I also prefer renaming the classes themselves over adding thin forwarding classes under the new names. Forwarders would leave two names for the same thing and invite new code to keep using the old ones.

There are a few traps. Graphics.IncreaseDrive, the property used in appearance.Graphics.IncreaseDrive.InternalStream, shares its name with the ControlStack method but is a different member. It must not be touched. The doc comment on SetStateAppearance names ControlStack.TestPlugin, so it needs updating too, or it will point at a class that no longer exists. I also need to check that none of the new class names collides with an existing type in the Mivoza.Pdf.Forms or Mivoza.Pdf.Annotations namespaces, or in their usings. A collision would change which overload binds, or break the build.

The renames reach well beyond this file. Free-text and stamp annotations, text-field appearance code, and probably other widgets and annotations call the same helpers, so I need a project-wide search for each old class name. Any reflection, serialization or string-based lookup of those type names also needs a look, though I expect there is none.

Because behaviour must not change, tests should pin down output, not structure. For each PdfCheckStyle (Check, Circle, Cross, Diamond, Square, Star), the generated appearance stream for a known rectangle and colour should be byte-identical before and after. The tests should also check two round trips. The first is that state keys written by SetStateAppearance come back as the same key, for example "/1". The second is that checking one radio widget sets /V and AppearanceState on widgets sharing the same ExportValue and turns the others off. Stamp and free-text appearance streams deserve the same byte comparison, since they go through the same helpers.